When the proforma is rendered for an email PDF, the code still wires the print document up as if it were going to be printed, even though the page is drawn straight onto a bitmap. That leftover setup is confusing and risks unintended printing. Only the bitmap rendering path should remain.

Right now the email path creates a PrintDocument and does three things with it. It subscribes a lambda to PrintPage that forwards to TmpProforma_Email_PrintPage with the captured bitmap graphics. It sets PrintController to a StandardPrintController. Then it calls TmpProforma_Email_PrintPage directly, passing a hand-built PrintPageEventArgs over the bitmap's rectangle and the document's DefaultPageSettings. The direct call is what actually draws the page. The handler subscription and the controller only matter if Print() is invoked on this document. If anything ever did invoke it, the page would probably be drawn a second time, or go to a real printer.

I'm dropping the subscription and the controller assignment, and keeping the PrintDocument itself, because the direct call still needs it as the sender and as the source of DefaultPageSettings. I still need to confirm that nothing later in this method calls Print() on printDocument. A test should check that the email PDF still contains the rendered proforma page and that no print job is started.